When I pick a window in the MDI children switcher (Enter, or stepping with Ctrl+Tab), the dialog closes but the chosen form or user control often does not stay in front. The owner window grabs activation back, so the switcher seems to do nothing. Choosing an entry should reliably leave that window active once the switcher has gone.

At the moment the choose path looks up the entry in _targets and picks an invoker: Owner, or else the target Form, or else the UserControl of the UserControlInfo. If the invoker has a handle, it queues BringForward with BeginInvoke. If not, it calls BringForward straight away, while the dialog is still up. The queued call is a posted message, and the modal loop that is still running can handle it before the dialog is fully gone and before its owner is enabled again. When the owner comes back it takes activation, which undoes the switch. The synchronous fallback is worse, because nothing is deferred at all.

I'll replace both paths with a short one-shot System.Windows.Forms Timer, with Interval 50. Its Tick disposes the timer and then calls BringForward(target). The tick comes from the UI thread's message loop, so it can only run after the current handler has returned and the 50 ms interval has passed. This also removes the need to pick an invoker or check IsHandleCreated, which was fragile when the owner was null. The timer has to dispose itself inside the handler so nothing leaks, and the lambda captures the timer for that. The target could be closed during that short gap, so I still need to check how BringForward handles a disposed form or control. A test on the shared UI thread should choose an entry and then wait with Ui.Until until the chosen form is the active MDI child, and confirm it stays active after the dialog closes.